Importing a GAEB XML 3.1 (2007) file gets the warranty unit wrong. One warranty case comes in as days when GAEB warranties are stated in months or years. Warranty durations should import with the correct unit, and the same unit names should be used as in the other GAEB versions.

Right now this importer has two warranty cases. One sets `DurationUnit.Month` and the other sets `DurationUnit.Day`, and both keep the parsed `warrantyDuration` as is. GAEB warranty units are months and years, so the `Day` branch is probably the year case mapped to the wrong unit. A five-year warranty would then read as five days. The shared `DurationUnit` values are also being settled as `Months` and `Years` across all the converters. The 2009 and 2013 importers move from `Month`/`Year` to the plural names, the 2014 importer moves from `Day`/`Month` to `Years`/`Months`, and the 3.3 and 3.3 (2019) exporters only map `Months` and `Years` to a unit. That means the singular names here have to change too, or this file will not build.

I could map this branch to some day-like unit and leave it alone. But the writers would then export the duration with no unit at all, so a round trip would lose information. Mapping it to `Years` matches the other importers. The durations themselves and the checks around them stay as they are. A test should import a 3.1 (2007) file with a month warranty and a year warranty and check that the units come out as `Months` and `Years`. It should also export the result and check that the month and year units are still there.